The shared test helpers for the play-mode suite live inside the Game_Tests class: starting the game scene, turning the view, aiming at a point, riding the lift, and checking that two positions are close. Guard_Tests and Props_Tests reach into Game_Tests to call them, so one test class depends on another for basic setup and input. These helpers should live with the rest of the test driver alongside Start, Type and Get, so every test class can use them the same way. No test's behaviour should change.

Right now Game_Tests holds five public static helpers next to its own tests. Begin starts "GameScene", waits 220 frames and returns the Player. Turn feeds Mouse X at degrees/10 for 10 frames and then zeroes it. Aim_At works out yaw and pitch from the player camera to a target and applies them as mouse axes for one frame. Ride_Lift turns 180 and presses E, then waits 110. Near asserts that two vectors are within 0.1 of each other. The only private helper there is Text, which reads a UI Text by name. Guard_Tests and Props_Tests call Game_Tests.Begin, Game_Tests.Turn, Game_Tests.Aim_At and Game_Tests.Near, so a fixture class doubles as a utility library. That is awkward. Anyone writing a new test class has to know the helpers are hidden in Game_Tests, and the three classes are tied together for no reason.

The static Play class already holds the driver primitives: Start, Type, Get and Scene, along with things like No_Errors. Begin, Turn, Aim_At, Ride_Lift and Near are built only from those primitives plus Assert, so they belong there. I'm moving them into Play without changing their bodies, except that inside Play the calls become plain Start, Type and Get instead of Play.Start and so on. The waits, the divide by ten in Turn, the yaw wrap in Aim_At ((yaw % 360 + 540) % 360 - 180, which maps into a range of about ±180), the pitch sign, and the 0.1 tolerance in Near all stay exactly the same. Test timing depends on these frame counts.

I considered a separate helper class such as a GameHelpers static. Play already serves as the one place tests go for input and lookup, though, and Turn and Ride_Lift are really just composite input commands. Adding a third class would only spread the vocabulary around. I also considered leaving thin forwarding wrappers in Game_Tests, but that keeps the coupling I'm trying to remove.

Near calls Assert.True, so Play has to have Xunit available. It also needs the Player type and Vector3 in scope, and it probably does already because Get<Player> is used from tests. I'll need to check Play's using directives. Text stays private in Game_Tests because only that class uses it. Guard_Tests keeps its local Shoot_At helper, but that helper now calls Play.Aim_At.

After that come the call-site rewrites. In Game_Tests, each bare Begin, Turn, Ride_Lift and Near becomes a Play-qualified call. In Guard_Tests and Props_Tests, every Game_Tests.X becomes Play.X. That covers Into_Hall in Props_Tests, the second Turn(90) in the door test, and the drone tests. I'll search the whole test project for any "Game_Tests." still left, since a leftover reference would fail to compile rather than fail silently. There could be name clashes, too. If Play already has a member called Begin, Turn or Near, this won't compile, so I need to check that as well.

Nothing new needs testing, because this is a pure move. The proof is that every existing test in the three classes still compiles and passes unchanged. The first test, which checks the player at (0, 8.6, 0) after loading, and the lift test, which checks (1000, 8.6, 0) and the ResultScene transition after the final Ride_Lift, both exercise Near and Ride_Lift through their new home. The guard aim tests exercise Aim_At. If any of them shifts, the move changed behaviour by accident.